Several job tests deliver the hero's trigger message by hand instead of using the shared test helper for triggers. The helper's parameter names also suggest it only works when a shot is the receiver. The tests should use one clear, documented helper for these trigger hits, so they read consistently.

In JobTests, three places hit the hero with an enemy shot by calling stage.hero.SendMessage("OnTriggerEnter2D", ...) or hero.SendMessage directly, passing the shot's BoxCollider2D. GameTest already has Hit, which sends exactly that message. But its parameters are named shot and target, so calling Hit(hero, shot) reads backwards, which is probably why these tests avoided it. The helper only sends OnTriggerEnter2D to its first argument with the second argument's BoxCollider2D. So the fix is to rename the parameters to receiver and other and add a summary saying the receiver may be a shot or the hero. Then the three raw calls can become Hit(stage.hero, shot), Hit(stage.hero, ignored) and Hit(hero, shot).

Behaviour stays identical: the same message and collider type reach the same object. Existing callers that pass a shot first are unaffected, because only the names change. The current assertions still pin the result. After the hit and Play, anim's "chet" flag is true and the shot is destroyed. The ignored shot survives once the goal has been touched.